In the ZalnoRel app, searching the menu shows only the query field, the search state and placeholder lines, and a back button. The matching products never appear, so a guest cannot open a found product, choose its extras and add it to the basket. Search results should be listed as tappable products. A found product should then behave like one opened from a category, including picked additions and price in the basket.

Today the menu search fragment binds the query edit, the placeholder message, the back command and the loading indicator. Nothing renders the view model's results, so the search runs but a guest never sees the products it finds. I mean to put a recycler view with a linear layout manager in the search layout. A plain framework adapter will bind its items to vm.Products and its item clicks to vm.ProductDetailsCommand. I will reuse the category list's product cell layout and MenuCategoryProductItemViewModel rather than build a new cell. That keeps the search rows looking the same as the category rows, and it probably keeps the product details navigation the same too. The layout needs the new menu_search_products_recycler_view id, and the generated resource constant has to pick it up.

The test should cover the whole path. It chooses the nearest store and searches "bowl", which should list both bowls. It opens the item at index 1 and checks that "Harvest Bowl" shows somewhere in the output. Then it opens view-all additions, picks additions 0 and 1, confirms with optionsDone, applies, and opens the order review. In the last screen it should find "Chicken Pesto Bowl", both "Extra chicken" and "Feta" ingredient lines and the price "$14.00", and the whole output should have no "# error".